Mapping the device's system language to a language index uses a hand-written switch. Every new language added to the supported languages needs a matching case there, or devices in that language quietly fall back to English. The mapping should follow the supported list automatically.

Right now GetLanguageIndexFromSystemLanguage switches on SystemLanguage and returns the index for French, German, Italian, Japanese, Portuguese, Russian and Spanish. Anything else returns English. The languages enum already repeats the SystemLanguage names in lower case, so the switch only copies information the enum already holds. It will drift as soon as someone adds a language. Instead of adding more cases, I'll lower-case the system language's name and loop the indices from 0 to below maxLanguages, comparing each cast enum value's ToString against that name. When nothing matches, it still returns English.

This only works if every enum member's name is exactly the lower-cased SystemLanguage name. I'll check that, and check that maxLanguages covers all members. Multi-word system names such as ChineseSimplified would need an enum member spelled chinesesimplified. A test should check that each currently mapped language gives the same index as before, that English maps to itself, and that an unsupported language like Unknown falls back to English.